In the navigation controller's power supply status handling, one local variable holds the previous status before decoding, for transceivers 3, 4 and 5 in turn. It is named `tcvr3PSUStatus`, so when it is reused for transceivers 4 and 5 the code reads as if those comparisons were checking transceiver 3. Anyone reviewing the event logic could easily mistake this for a copy-paste bug. The name should describe what the value is, the status saved before decoding, so the checks are clearly correct. Runtime behaviour must not change.

The code saves the current PSU status into a local before each call to `DecodeTcvrPwrSupplyStatus`. This happens three times in a row, for `m_Tcvr3PSUStatus`, `m_Tcvr4PSUStatus` and `m_Tcvr5PSUStatus`. When decoding succeeds, it records `m_lastReplyTime` and ORs the matching `NavControllerPropertyField` flag into `nNavControllerPropertiesToFire`. If the saved value differs from the freshly decoded field, it publishes the slot event, with a flag that is true when the status is `PSUStatus.Failed`. The logic is right. The only problem is the local's name, `tcvr3PSUStatus`. In the transceiver 4 and 5 blocks it reads as if the code compares against transceiver 3, which invites a wrong "fix" or at least a slow second look.

The other option the code suggests is three separate locals, one per transceiver, or pulling the block into a helper that takes the regex, the refs and the event id. A helper would remove the repetition, but it changes the structure of a method that already works and reaches further than a naming fix needs. I'll keep the single reused variable and give it a neutral name, `previousTcvrPSUStatus`. It says what the variable means, the status before decoding, without tying it to a slot. Reuse is fine because each assignment comes just before the decode it guards, and each comparison reads it before the next reassignment.

There are no real edge cases, since this is a pure rename inside one method. All six occurrences must change together: three assignments and three comparisons. A missed one either breaks compilation or, worse, leaves a stale read. I should confirm no other `tcvr3PSUStatus` exists in the method that would now be unresolved. The comment above the block describes saving the previous state, which fits the new name better, so it can stay. The comments about slot naming are unrelated and stay too.

A test should fix the behaviour in place. Feed a reply that changes transceiver 4's status while transceiver 3's stays the same, and expect only the `eTransceiverPowerFailureSlot4` event. Feed a reply that changes only voltage or current, and expect the property flag to be set with no event.